Resuming a saved run does not restore the bar's refresh cost or its debuff-removal cost. Both are written into the run save, but loading leaves them at whatever they were before, so prices the player already paid into are lost on reload. Both costs should come back with the rest of the run.

RunSettings' load path copies fields such as gemEquipAvailable out of the saved data, but it skips currentBarRefreshCost and currentBarDebuffRemoveCost. The doc comment on RunSettingsSave even says that, unlike loading, the snapshot copies both bar costs. The save side already holds the values, so the fix is to assign both from data in the load routine, next to the other fields and before SetOutfitLockedRelics runs. The asymmetry note in that comment then goes, leaving only the padded curse array difference.

The save/load round-trip test currently checks that the player's fresh load still has a refresh cost of 25. That looks like it was pinning the old behaviour instead of the loaded run's value. I'll set the costs to values that differ from any default, 50 and 80, before saving. Then I'll assert that the reloaded run carries both of them, so the test catches a regression on either field.